The per-frame power bar code for the six girls is harder to read than it should be. Each block computes the new width in a separate temporary, then copies it into a scale vector. The "bar is full" test is written as a negated less-than. The waypoint-reached checks in the walker use the same double-negative style. I want these conditions and updates to read directly, as "width at least 27" and "distance under minDistance", with the growth written as a plain increment. Gameplay must stay exactly as it is: same fill rate, same threshold, same rewards and reset.

Each of the six blocks in the manager's update does the same thing. While its girl is clicked and the walker has reached the required waypoint index, it shows the bar. It reads the bar's localScale.x, adds that girl's speed divided by 100 into a local float w, copies localScale into v, assigns w to v.x, and writes v back. A separate check then fires when !(localScale.x < 27). That check instantiates the matching HeartSet prefab, resets the width and slows that bar. The logic is fine, but the temporary w and the negated comparison make six near-identical blocks harder to scan than they need to be.

For the growth, the local w is redundant. v is already a copy of localScale, so adding the speed term to v.x with += gives the same value as computing it beforehand from localScale.x. I keep the copy-modify-assign pattern because localScale is a Vector3 struct property, and its x component cannot be assigned through the property directly. So the tidy form is to take the copy, increment its x, and write it back. The expression Globals.powerNspeed / 100 stays character for character the same. Whatever type those speed fields have, the arithmetic does not change.

For the threshold, I'll write localScale.x >= 27 in place of !(localScale.x < 27). Those two differ only when the value is NaN. The negated form would fire on NaN and the direct form would not. A bar width only becomes NaN if something upstream is already badly broken, so in practice this rewrite keeps behavior the same. I'm noting it rather than pretending the two forms are identical in every case. The body of each threshold branch stays as it is: the HeartSet instantiation, the reset to width 1 and the speed reduction. The activation conditions on leftwaypoint and rightwaypoint, and the hide-on-release branches, also stay the same.

The walker has the same style in every waypoint-reached test: !(Vector3.Distance(...) >= minDistance), sometimes combined with stopped == 0. I'll rewrite each as Distance(...) < minDistance. The same NaN-only difference applies. A distance between two finite positions is not NaN, so index stepping, the clamping at the path ends and the stop points for each girl behave as they do now. I'll change all the forward and return branches on both the left and the right paths together, so the file stays consistent and no negated form is left behind.

I'm not touching the comments about frame-based growth, the roughly 520-frame fill or the 2-unit minDistance. They describe behavior this tidy-up does not change. The growth is still per frame and not scaled by time, and that is outside this task.

For checking, a play-mode or unit test should hold a girl's click with the waypoint condition met. It should assert that the bar's x grows by exactly speed/100 each frame. It should also confirm that crossing 27 spawns one heart set, resets the width to 1 and lowers that girl's speed. The test should cover the exact boundary: a width of exactly 27 must trigger, and one just below must not. For the walker, a test should place the walker just inside and just outside minDistance of a waypoint and check that the index advances only in the first case, including with stopped set to nonzero.